In GitFileService, the private helper that walks a directory tree is named ListFileSysteminfo, with a lowercase "i". That breaks the PascalCase used everywhere else, including the GitFileSystemInfo type it returns. It should read consistently, with no change in behaviour.

The private static helper that collects GitFileSystemInfo entries builds a list and walks the tree depth-first with an explicit stack. It is spelled ListFileSysteminfo. The refresh path calls it with the path and hands the result to a single Edit call. The lowercase "info" is just a typo against the type name and the .NET convention, and it makes searches for "FileSystemInfo" miss the method. I'll rename it to ListFileSystemInfo rather than pick a new name, so the intent stays obvious and the change stays small.

Because the method is private and static, its callers can only be inside this class. The one call site in the refresh path needs updating, and I still need to search the class for any other reference. Nothing outside the class should be affected. The method body, the stack-based traversal and the single-Edit publishing stay exactly as they are, so no new test is needed. Existing tests of the file listing should pass unchanged, and a build confirms no stale reference is left.